When a test script drives a freshly loaded scene, the first typed line reaches the game before any Start methods have run. Input then lands on half-initialised components. Scenes need to behave as they would in Unity, where Start comes before the first frame's input, so scripted interactions act on a fully started scene.

Right now Do trims the line, splits it into a command word and an argument, and dispatches. Every line except wait is followed by one frame, so a tap takes effect. In Unity, Start runs before a component's first frame, and input is also handled inside a frame. Here, though, the first command after a scene load is handled while Start is still pending. Any component that sets itself up in Start, such as wiring tweens or panels, is probably not ready for that first tap. The fix is to flush pending Starts on the host at the top of Do, before the line is parsed. Host.StartPending is the call I mean to use, and it probably still needs a look to confirm it runs only the Starts not yet called, so repeated calls do nothing harmful. I would rather do this than run a full frame before each line. An extra frame would advance Update logic and timers, and that would shift timing that tests like the wait-based ones depend on. Placing the call before the quit and show checks is harmless if it is idempotent.

The doc comment should say that a freshly loaded scene gets its Start before any input. Tests should pin down whole flows that depend on this. One is a run reached through play, wait, pause, menu pause and stats, which should leave StatsPanel shown. Another is that the tutorial sprite hides after a wait once the tutorial finishes. That one relies on the tween's onFinished hook, which the scene setup adds to call HideTutorialSprite.